The settings page does not build against the current localization API. Its confirm-logout message box and its text-refresh handler still fetch strings with `LocManager.GetValue`. The other pages that are being brought in line now read their text through the shared `GetText(LocKey...)` accessor. The settings page needs to be moved to that same accessor so the project compiles again and every page resolves localized text the same way. Behaviour should stay as it is: the same titles, labels and logout confirmation, and text that refreshes when the language changes.

Right now the setting page gets localized strings from `RenteZo<LocManager>.GetInstance().GetValue(LocKey...)` in two places. The first is where it builds the OK/Cancel message box for going back to login, using KEY_NOTICE_TITLE and KEY_REGISTER_LOCAL_TIPS_9. The second is `RefreshAllPageText`, which sets the title, music, sound, language and log-out labels. Other pages are moving to `GetText(LocKey...)`. The Game40 settings page is replacing `GetString(LocalizationDefineKey...)`, and the Evrolia root is replacing its odd short-named calls. So `GetValue` is almost certainly not the accessor the LocManager exposes any more, and this file is out of step with it.

The fix I want is the smallest one: change the method name and leave the keys, the `LocKey` enum, the message box type and the `BackLoginClick` callback as they are. I could keep a `GetValue` shim on LocManager, but that would leave two names for one lookup, and the rest of the codebase is clearly settling on `GetText`. I should check that `GetText` takes a `LocKey` and returns a string, and that the keys used here exist in that enum. I also need to check that `BackLoginClick` still matches the delegate `ShowMessage` expects, because other pages are switching their message box callbacks to a `MessageBoxResult` parameter. If its signature is stale, it has to change too.

To test this, open the settings page in each supported language and confirm that all five labels show the expected text. Switching language while the page is open should trigger `RefreshAllPageText` and update the labels. The back-to-login confirmation should show the notice title and tip text, and confirming it should still run the login return.